A camp wall laser pair's zap hurts the wrong area. The damage box starts at one laser and runs one way along x, so it misses the gap when the partner laser is on the other side. The box should cover exactly the space between the paired lasers.

Right now, when a laser fires, it averages its own bottomEmitter and topEmitter. It hands that point to PlayerDamagingCollider.Init as a start. Init then shifts the box by size.x/2, so the box runs length units along +x from that point. That is only right if the slave laser sits on the +x side. FlameEmitter works around the same problem with a Mathf.Min(length, 0) hack for negative lengths. I'm changing Init to take a centre and leave the box at the object's origin. That removes the direction assumption for every caller, so I don't need a sign check at each call site.

For the laser, the centre of the damage box is the average of four points: this laser's two emitters and the slave's two. The box keeps its size of length by 1 by 0.4 and lasts 0.4 seconds. This block reads slave's emitters, so I should check that it only runs when a slave is set. FlameEmitter has to switch to a length * 0.5 offset so its box keeps the same footprint. A test should check that a zap hurts a player standing midway between the pair, whichever side the slave is on.